The simulation run can crash with a null reference in two places. It happens when a light source's beam has no ray collection yet, and when result data has no CPU detector images. Runs should finish without crashing, and the detector image list should only be set up when an animation folder is given.

The total ray count for progress is computed as LightSources.Sum(ls => ls.LightBeam.Rays.Count). If any source's beam has a null Rays list, this throws before iteration even starts. Treating a missing collection as zero rays keeps the progress total correct for the sources that do have rays. I have not checked whether LightBeam itself can be null, so that still needs a look. Skipping null sources inside IterateRayCollection is not enough, because the Sum runs first.

The second problem is operator precedence. The condition reads as (animationfolder != "" && CpuDetectorData == null) || CpuDetectorData.Count == 0. So when animationfolder is empty and CpuDetectorData is null, the right side dereferences null. When it is empty and the list is empty, a fresh list gets created anyway. Adding parentheses gives the intended meaning: only reset the list when an animation folder is set and the data is missing or empty. Tests should cover a beam with null Rays, and an empty animationfolder combined with null CpuDetectorData, and check that neither throws.